The dialogue scripts are cluttered with explicit (object) casts on arguments to Debug.LogWarning and RuntimeServices.op_Addition. These casts add nothing and make the warning lines hard to read. Remove them so the code reads cleanly, and keep the logged messages and behaviour exactly as they are.

In this class, two warnings are built with RuntimeServices.op_Addition and passed to Debug.LogWarning. One is the "Un choix n'est pas assigné" warning. The other reports a missing text block, with scriptPNJDial.blocDisplayed in the message. Both the overall result and blocDisplayed carry an explicit (object) cast. The target parameters are probably already object-typed, so the compiler converts implicitly. The casts are noise: they make already long one-liners harder to scan, and they repeat across the dialogue scripts.

I'll drop only the casts and not restructure the strings into interpolation. Rewriting the concatenation could change how blocDisplayed is formatted, and it would widen the edit across the many sibling scripts doing the same cleanup. Each call still has to resolve to the same overloads, so the emitted text stays identical, for example "<name>.js | Le bloc de texte 7 n'existe pas". A check should confirm that the file still compiles and that both warnings keep exactly the same wording.